The player list menu controllers (base, UI and 3D) no longer build. They still reach into the Platform.Messages namespace, and their plain references to the player manager type don't resolve to the class. They should compile against the PlayerManager namespace's own player, room and mute types, so the wrist menu's player list works again.

PlayerListMenuViewController takes `PlayerManager playerManager` in a field and in its constructor, and both subclasses pass the same type through to the base constructor. The PlayerManager namespace now holds a class that is also called PlayerManager. Inside `Bowser.Menus`, the bare name binds to the namespace before any type brought in by `using PlayerManager;`, so the compiler sees a namespace where it expects a type. I'll spell it `PlayerManager.PlayerManager`, which is how BowserApplication already refers to it. A `using` alias or renaming the class would also work. But an alias means one more name to learn in each file, and a rename ripples into BowserApplication and whatever else uses the class, so I'm not taking either route.

INetworkedRoomData and IMuteManager now come from the PlayerManager namespace. The `Platform.Messages` import is probably dead, or would make those names ambiguous, so I'm dropping it from all three files. The base class and both subclasses have to change together, or their constructor signatures won't match. The check I care about is that the project compiles and that the UI and 3D controllers can be built from a real PlayerManager, room data and MuteManager instance.